Applying a tall appliance design from the local kitchen library (tall microwave, tall oven, or both) gives a cabinet without its appliance faces. Those cabinets should come out with the right appliance fronts, just as the card describes. Other designs should stay as they are.

Right now the edit path checks that the project is still the owner and runs ModelPlacement.CheckProject. It then hands the request straight to LocalKitchenLibrary.Create on a background task. Nothing tells Create about the appliance faces a tall appliance cabinet needs, so those designs probably come out as plain tall units. I want to spot those designs by the Kind of the library card whose Name matches the design, not by the design name alone. The card's Kind is "tallmicro", "talloven" or "tallboth". For those I attach the faces to the request with the owning project, and I do it before Task.Run so the project is read on the calling thread and Create gets a request that is already complete.

If a design name matches no card, or matches a card of another kind, nothing changes. I still need to check whether attaching touches request.FrontId. The changed-ids computation keeps the selected front as a target, so a changed FrontId could change which objects are reported. A test should show that each of the three tall kinds gets its faces, and that a normal design gives the same objects and ids as before.